The watermark and barcode settings classes in TaskProcessor.Communicator no longer build against the current shared helper library. Its INI-file accessors, string and comparison helpers, measurement-unit enum and page-range enum members have been renamed. These classes need to build again and behave as they do now. Existing settings files must keep loading with the same values, and newly saved files must look the same on disk: the same key names, the misspelled "Hegiht" key, eight-digit hex colours, and no image-data key when there is no image. Users' saved configurations must survive the library upgrade.

Today these classes store their decimal fields through GetFloat and SetFloat: offsets, image size percent, and the barcode's width, height and margin. The embedded image is read with GetBlobRef and written with SetBlob. RemoveEntry drops that key when there is no data. Unit is typed as Measurement.Unit, PageRangeSelection defaults to AllPages, and url is compared with StatesEqual. None of these names exist any longer in the helper library. The same migration reaches the printer-pool settings, the communicator setup and the page-insertion reader, so this file is one part of a wider rename rather than a local fix.

I could keep the old names alive with a thin extension-method layer that forwards to the new API. That would hide the break but leave two vocabularies side by side for the next reader. The renames are mechanical, one to one, so I'd rather call the current names directly. GetFloat and SetFloat become GetDecimal and SetDecimal, which also matches the decimal fields they already handled. GetBlobRef and SetBlob become GetBytes and SetBytes, RemoveEntry becomes RemoveKey, and StatesEqual becomes EqualsNullSafe. The enums become Measurement.LengthUnit and PageRangeSelection.All.

The data on disk is what must not move. Every key string stays exactly as it is, including "Hegiht", which the comment warns must match between Get and Set. PageRangeSelection still has no entry prefix, so all watermarks in a section keep sharing one value. Both enums are persisted as integers through casts. So I need to confirm that LengthUnit.Percent and PageRangeSelection.All carry the same numeric values as Unit.Percent and AllPages, and likewise for the other members. If they don't, old files would silently load different units or ranges.

The background colour call needs care. The hex format string is passed positionally today. In the new SetUInt overload it probably sits behind other optional parameters, so I'll pass it as the named argument format. That way it can't bind to the wrong slot, and the eight-digit hex that keeps an alpha byte such as 0xFFFFFFFF still gets written. I also need to check that GetDecimal and SetDecimal parse and format with the same culture and precision as before. If they don't, values like 12.5 could round-trip differently or be written in a form that older readers reject.

There are a few null cases. GetString can return null for Url, so the equality check must treat two nulls as equal, just as the old helper did. I'll check that in EqualsNullSafe's semantics. When the EmbeddedImageData key is missing, GetBytes should hand back null or empty like the old call did, because Set relies on IsNullOrEmpty to decide between removing and writing the key. I also need to confirm that RemoveKey tolerates a key that is already absent.

A test should round-trip each settings class through Set and then Get on a fresh INI and compare with the class's equality, once with a null url and once with a value. It should cover an image with data and one without, checking that the key is absent in the second case. It should also assert the raw text written for BackgroundColor (eight hex digits), for a decimal offset, and for the "Hegiht" and shared PageRangeSelection keys. A fixture file saved by the current build should load to the same field values after the change.